The sales invoice form has several bugs. Changing the net value in Delayed payment mode overwrites the paid amount the user typed. Saving an edited invoice also creates a new invoice. Searching with several matches silently keeps the previous item selected. Changing a row's measure unit shows the unit's base price, without the account's commission, unlike newly added rows. Resetting the form leaves edit lists and multi-payments behind. Each of these should behave as users expect, so that invoices, payments and prices are correct and no invoices are duplicated.

Today the NetValue setter rounds to four places, notifies, and then unconditionally assigns PaidValue = NetValue. The doc comment even notes that this undoes Debit mode setting PaidValue to 0. In Delayed mode the user enters what is paid now, so every recalculation of the net value wipes that entry. I'll skip the reset when SelectedType is Delayed. Return is NetValue - PaidValue, and it currently relies on the PaidValue setter to be notified. So in the Delayed branch I have to raise the Return notification myself, or the remaining-amount display goes stale. I'll update both doc comments to match. I'm not touching the Debit behaviour described in the old comment. It still needs a look at whether Debit mode reassigns PaidValue after NetValue changes.

In the save path, when IsEditProcess is true, EditAsync runs and then CreateAsync runs anyway with the same _treasuryAccountId, so editing duplicates the invoice. The fix is an else: edit or create, never both. I also need to check that nothing after EditAsync depended on CreateAsync's side effects, such as clearing the form or navigating.

In the item lookup, SelectedItem is only assigned when response.Model.Count() == 1. With several matches the stale item survives, and the following SelectedItem == null check passes, so the old item gets processed. Assigning null when the count isn't exactly one makes that guard return false as intended.

When the measure unit changes, NewPrice is set to nextSelectedMeasureUnite.Price directly, while rows created on item add go through CommissionHelper. I'll call CommissionHelper.CalculateSalePrice with SelectedTargetAccount, the unit price and the unit so both paths agree. I should confirm this matches the add-item call and that SelectedTargetAccount may be null there. The flooring of quantities for multi-piece units stays as is.

The reset method clears SalesDetailRows but not the edit tracking lists or MultiPayments. Leftovers can leak into the next invoice. I'll call ClearEditeLists() and MultiPayments.Clear() there, before CheckCanChangeInventory, and I should check that clearing MultiPayments raises whatever totals notifications depend on it.

Tests should pin down six things. In Delayed mode, changing NetValue keeps PaidValue and updates Return. In other modes PaidValue still follows NetValue. Saving in edit mode calls only EditAsync. A multi-match search leaves SelectedItem null and returns false. Switching units yields the commission-adjusted price. Resetting empties MultiPayments and the edit lists.